The PlayerProfileComponent partial file that collects odds and ends (the recruiter, the cheat menu's profile changes) also holds members that belong elsewhere: the gear setup for a lent hero's gear, the hero-options event for tracking, and the co-op replay team event. They should live with the gear, champion and mission code so each topic can be found in one place. Behaviour must not change.

Right now this file declares CharacterOptionsEvent and MultiplayerSetReplayTeamInfoEvent, and InitGear, which ties gear from another profile to this World and calls SetGearMainStat. None of these fits the file's stated purpose. Because PlayerProfileComponent is partial, I can move them without changing any caller. InitGear goes next to the gear level-up and reroll code. The two events probably belong with the champions' tracking hero options and with the co-op replay team in the missions part. I keep the names, signatures and access levels exactly as they are, since the tracking subscribes to the events by name.

The risks are at compile time. Each member must end up declared exactly once across the partial files, or the build breaks with duplicates. The destination files need using System for EventHandler and EventArgs, and any other usings these members depend on. The check is a clean build. Raising the hero-options event and setting a replay team should still reach the tracking's handlers, and lent gear should still get its main stat.